The daylight-saving change-date calculation builds the first day of the target month with explicit int casts on every part of the change day. These casts add noise without changing anything. As part of a general tidy-up, the line should read cleanly while the computed dates stay exactly the same.

Today the code builds firstDayOfMonthWhenChangeShouldOccure from target.Year and changeDay's Month, Hour, Minute, Second and Millisecond. Each changeDay field is wrapped in an (int) cast. I believe those members are already int, or at least a narrower integral type that widens to int implicitly, so the casts are redundant. This fits the same cleanup going on elsewhere: dropping a needless "as object", dropping global:: qualifiers that aren't needed, and giving a loop bound a clearer name. The fix is simply to pass the fields straight to the DateTime constructor. I still need to confirm the declared types. If any of them were long or unsigned, dropping the cast would not compile.

Behaviour must not change. The comment's point still holds: Month must be 1 to 12 and the time parts must be in range, or the constructor throws. lastDayOfMonthWhenChangeShouldOccure and the Sunday check that follows are untouched. A test should pin the computed change date for a known month, and confirm that an out-of-range month still throws.